When a single raw chunk from the device holds more than one complete V8 frame, the receive loop handles only the first frame. The rest stays buffered until another chunk arrives. If the device goes quiet after a burst, complete frames sit unprocessed, and responses or events are delayed indefinitely. Every complete frame already in hand should be processed right away, without waiting for more input. Split-frame handling must keep working: a frame that spans two chunks still has to be reassembled correctly, and its leading bytes must not be thrown away as junk.

ProcessReceiveQueue only enters its body when _ReceiveQueue.Count is above zero. Inside, it pulls a chunk with GetRawDataFromQueue and proceeds only when that data is non-null. After a frame is extracted, any trailing bytes are kept in leftOverData and prepended to the next chunk by PrependLeftOverV8Data. That works for a frame split across chunks. When the trailing bytes already form one or more whole frames, though, nothing drives another pass: the queue is empty, so the loop idles and those frames wait for unrelated traffic.

I'll track whether the leftover holds a whole frame and let the loop run when either the queue has data or that flag is set. When the flag is set, GetRawDataFromQueue may well return null, so the processing guard must accept null data as long as leftOverData has bytes. PrependLeftOverV8Data must then cope with a null data argument by treating it as empty.

Once leftovers are folded into data, the caller's copy has to be cleared. Otherwise they would be prepended a second time, or keep the flag true forever. So I'll pass leftOverData by ref and reset it to an empty array inside PrependLeftOverV8Data. That keeps ownership in one place, rather than clearing it separately at each call site.

To set the flag I'll parse a header from the leftover at the end of each pass, using EPATimp2RoomR_V9.CommPacketStruct.GetTopPacketHeader. The flag is true only when the header parses and FrameLength is no larger than the leftover length. I'd rather check completeness than just "leftover not empty": a partial frame should still wait for a fresh chunk and not spin the loop. Whether GetTopPacketHeader changes leftOverData through its ref parameter needs a look; if it strips junk, that is probably acceptable.

Tests should feed a single chunk holding two or three complete frames and confirm all are delivered with no further chunks. They should also cover a frame split across two chunks, and a chunk ending in a partial frame, which must not cause busy looping or duplicated bytes.